Moving interactable items (sliding drawers, doors and similar) swing along a curved arc instead of sliding straight between their start and end positions, so they drift off their track mid-motion. Items should travel in a straight line both when opening and when closing.

MovingInteractableItems animates transform.localPosition in a coroutine. A timer advances by Time.deltaTime, and each frame the position is set by interpolating between startPosition and endPosition, or between endPosition and startPosition for the return trip, using timer / time. It then yields WaitForEndOfFrame. The interpolation is Vector3.Slerp. Slerp treats the two vectors as directions from the local origin and rotates between them, blending their magnitudes. For points that aren't collinear with the parent's origin, this gives an arc rather than a straight path. That's why items bow outward or inward instead of sliding.

The fix is to use Vector3.Lerp in both branches, which moves along the straight segment between the two points. Moving the math out of local space or adding offsets wouldn't help, because the path is curved by Slerp itself. Lerp clamps t to 0..1, so overshooting on the last frame still lands exactly on the target. A test should check that the midpoint of the motion lies on the straight segment, in both directions.